Three new enemies, Fern, Gnome and Battle Cube, now have stat and ability rows, but the combat text table has no entries for them. Their name, tip, basic attack and ability keys therefore have nothing to resolve to, so the combat UI cannot show their names, weakness tips or ability names and descriptions. I want the combat text table to hold player-facing wording for every key these enemies use. The tips should describe each one's strengths, weaknesses and immunities, and the descriptions should say what each ability does, so players can read the new fights.

The Combat class keeps its text in three parallel structures. The first is a rowNames string array of keys. The second is a constructor that adds one CombatRow per key: the key, the English text, and five empty strings. The third is a rowIds enum that gives each key its index. The last enemy covered is FlameGuard, whose final entry, NME_FlameGuard_1_Ability2_Description, is enum value 224. Lookups by key or by rowIds only work if all three structures agree in order and count.

The need comes from the entity and ability data. Entities now has rows for NME_Fern_1, NME_Gnome_1 and NME_BattleCube_1, and each row points to its own name key and its own _Tip key. Abilities now has NME_Fern_1_BasicAttack, NME_Fern_1_Ability1 through Ability3, NME_Gnome_1_BasicAttack and Ability1, and NME_BattleCube_1_BasicAttack and Ability1. The Combat table has to cover each of those keys. It also needs the matching _Description keys that the existing enemies follow. For Fern that means nine keys, and five each for Gnome and Battle Cube, nineteen in total. Right now any lookup of these keys probably either fails or shows an empty label. That path still needs a look.

I'll append the new entries after FlameGuard in all three places and number them 225 through 243. Inserting them elsewhere, for example grouped alphabetically, would shift the numeric value of existing rowIds members. Any code or serialized data that holds those numbers would then quietly point at the wrong text. Appending keeps every existing id stable. I'm also keeping the text in this table and not putting literal strings into Entities or Abilities. Those tables already refer to text only by key, and the five empty columns per row are probably there for other languages later.

The wording has to match the data. Fern's entity row lists Sleepy as its immunity and Retaliater as a trait, so its tip says it is never sleepy. Battle Cube lists Sleepy and PooBrain, so its tip says it is never sleepy or poo-brained. Fern's Vine Rush hits four targets and causes Flumped, so the description says every hero and mentions Flumped. Spores targets two and the ability row's status is Sleepy, but the description offers Sleepy, Boggled or Poo Brain. Whether the combat code really picks among three statuses still needs checking. Solar Sap is a Support ability, so I describe it as draining action points to heal. Gnome's Magic Implosion causes Boggled. Battle Cube's Colorburst Spinshot hits four and has no fixed status, so I describe it as firing a random element with that element's effect. I'm taking the weakness words in the tips (Fire, Electro, Speedy, Righteousness, Jinx, blows) from the resistance columns. I should check those columns against their headers, since their order isn't labelled where I'm working.

Nothing else in this class should change. The row constructor shape stays the same, and the lookup setup presumably builds from rowNames as it does now. The spelling of each key has to match exactly in rowNames, the Rows calls, the enum and the other two tables. A typo in one place would break the link without any error.

A test should check three things. Every name, tip and ability key referenced by the three new Entities rows and eight new Abilities rows resolves to non-empty Combat text. Rows.Count matches rowNames.Length. For every rowIds member, Rows at that index carries the key with the same name. The test should also confirm that NME_FlameGuard_1_Ability2_Description is still at 224, so we know the existing ids did not move.